The UI test covering summarize and de-summarize only exercises a host on the physical canvas. Nothing checks that summarizing a VRF on the logical canvas hides it and that the de-summarize toolbar button makes it visible again. A regression there would go unnoticed.

The existing test selects a host on the physical canvas and summarizes it through the context menu. It then clicks ToolBtnDeSum and asserts that no ItemsSummarizedHost remains in MDB.DB.HostDL and that the host is visible again. The same summarize flow exists on the logical tab, but no test covers it. I want to extend this test instead of writing a new one, because the form, the database and the helpers are already set up here. The existing VRF in MDB.DB.VRFDL can also be reused.

In the same test body I'll switch tabControl to LogTab and pump messages so the canvas can render. Then I'll take the single VRF, click on it through DC(form), and click SummarizingConItem. I'll assert that it is hidden, press ToolBtnDeSum, and assert that it is visible again. Using Single() also pins down that exactly one VRF exists at that point. The Pump(700) wait is a guess at how long the tab needs to finish laying out before the click lands.